The scroll view lays its clip view over the whole frame, so ruler views added as subviews end up covered by the document and are not placed anywhere sensible. Rulers should get their own strip, horizontal along the top edge and vertical along the left, with the content filling the remaining area.

Right now tile() takes bounds(), zeroes the origin and hands that rect straight to _contentView.setFrame. Any NSRulerView among _sub_views keeps whatever frame it had and overlaps the clip view. I'll walk _sub_views.winArray and pick out the rulers. For each one I'll ask requiredThickness() and orientation(). A horizontal ruler takes its thickness off the clip height and sits at y equal to the reduced height. The coordinates are bottom-left origin, which matches the drawing change elsewhere that composites at the rect origin regardless of flipping, so that is the top. A vertical ruler gets x = 0 and the current clip height, and shifts the clip origin right by its thickness. I'm reshaping the frame during the same loop rather than adding dedicated ruler fields, because the rulers are already reachable as subviews.

The order matters. If the horizontal ruler is handled first, the vertical one is sized to the reduced height. If the vertical one comes first, the horizontal ruler still starts at x = 0 but spans only the clip width reduced by the vertical ruler's thickness, over the vertical ruler's corner. That ordering is probably acceptable for now. A test should pin down the clip frame and both ruler frames with one ruler of each kind, and confirm the clip view still fills the bounds when there is no ruler.